Each of the game scene builders carries its own private helper for creating a named child object at a position. The copies have drifted: some place the child at a world position and others at a position local to its parent, and the helper's name does not say which. This makes it easy to move code between builders and quietly misplace objects. I want one shared way to create children across all builders, with world and local placement clearly told apart, and with every scene, including the memory game, built exactly where it is today.

The memory scene builder has its own private `Child(parent, name, position)`. It creates a GameObject, parents it with `SetParent(parent.transform, false)`, and then assigns `transform.position`. That means the position is in world space. Every camera, leave point, card and card part here is placed with it. The water sort builder has a helper with the same name and shape that assigns `transform.localPosition` instead. The flappy dunk and solitaire builders each have a copy of their own too. With the same name doing two different things, a builder that calls `Child` could be relying on either behaviour.

These copies belong together on the shared `Make` helper the builders already use for `Make.Set`. I'll give it two clearly named entry points: `Make.Child` for world placement and `Make.LocalChild` for local placement. I considered one method with a flag for the coordinate space, but a call like `Child(go, "Face", position)` with a trailing boolean reads worse than two names. I also considered making everything local, but that would mean rewriting the coordinates in every builder, and the card layout shows why that goes wrong.

This builder needs the world variant, and the card makes the reason plain. `Card` places its root at `position` and then places Shadow, Face, Front, Picture and Back at that same `position`, with Shadow at `position + new Vector3(8f, -8f)`. All of these are world coordinates. Under local semantics each nested child would add the card's offset again, and deeper levels such as Picture under Front under Face would drift further each time. The root-level children (Camera, RedLeavePoint, BlueLeavePoint, LeftPoint, RightPoint, Cards) hang off a fresh root at the origin, so they would look right either way. That hides the problem unless the nested card parts are checked. So every call here becomes `Make.Child`, and the private helper goes.

The other builders follow the same rule by what their helper did. Water sort moves to `Make.LocalChild`. Flappy dunk and solitaire move to `Make.Child`. In flappy dunk's `Camera`, the object is created at a world position, then rotated, and then TouchArea is created at a world position. World placement does not depend on the parent's rotation, so that stays correct. The unqualified `Set` calls in this file still have to resolve after the private `Child` is deleted. `Set` is probably a separate helper that stays, but I need to check that. I also need to search the remaining builders that aren't open yet for any private `Child` copy, and match each one to the right variant by what it assigns.

A test should build the memory scene and check world positions. The camera should sit at (540, 960, -10) and the leave points at their y of -300 and 2220. Each card's Face, Front, Picture and Back should have a world position equal to the card's own, with the shadow exactly (8, -8) off it. A matching check on the water sort bottle should confirm that layer objects keep their local offsets of -150 + 100·i under the liquid mask. That way a swap between the two variants fails loudly.